After a prestige reset, beam weapons (flame thrower, Eye of God, laser burst) and piercer drones that were destroyed keep reacting to background zone-change transitions. This can cause errors once a transition ends. Destroyed weapons should stop listening, while live weapons still resume firing after a zone change.

Right now EyeOfGodWeapon subscribes anonymous delegates to BackgroundManager.onTransitionStart and onTransitionEnd, and each one calls DisableLaserAndInvokeStartShooting. These events are probably static, and an anonymous delegate that is not kept in a variable cannot be removed. So when a reset destroys the weapon while its clouds are still running, the event still holds a reference to the dead component. When the transition ends, the method runs on a destroyed object and probably fails on its Invoke or transform access. The fix is to subscribe the method group directly and to remove the same method group in OnDestroy. Removal works because a method group on the same instance compares equal. I could guard inside the handler with a null check instead, but that still leaks the subscription, so I won't.

The same pattern exists in FlameThrowerWeapon, LaserWeapon and Drone, so they all change together. For the drone, I remove the handlers in its existing teardown next to the tween cleanup. The drone only subscribes when it is a PiercerDrone. Removing a handler that was never added is harmless, so the teardown needs no type check. A test should show two things. First, the flame thrower deals more damage after a zone change ends. Second, a reset whose clouds outlast the weapons lands on sector 1 with no errors.